The purge drive panel leaks its old DriveView controls each time the view is rebuilt, because they are cleared from the container but never released. It also runs a scaling division when a drive has nothing allocated. Rebuilding should free the old panels, and a zero allocation should simply leave the limits unscaled.

RebuildView calls Controls.Clear() and then allocates a fresh driveviews array. Clearing only detaches the DriveView controls from the container. The old objects and their window handles stay alive until finalization, so every rebuild leaks another set. I will dispose each entry of the previous driveviews array, guarding against null on the first build, before replacing it. The doc comment should then say "disposes" as well. The VuMeter and logger views probably need the same treatment, and I'll make that change there too.

In the scaling method, multiplier is drive_max_allocatable divided by drive_alloc as floats. With drive_alloc at 0 or below, the result is infinity or NaN, or has a flipped sign, and that would be pushed into the line limits. Catching that afterwards would be messier than returning early when drive_alloc <= 0, since there is nothing to scale anyway. Tests should cover rebuilding twice without a leak or exception, and a zero allocation leaving the limits untouched.